In the operator activity panel, the goods grid and money display sometimes stay hidden when an entry's data is shown, after an earlier entry hid them. Also, loading the effect can stack several "effect" objects on top of each other. Each refresh should show the right widgets and exactly one effect.

The refresh code fills `_goodsContainer` through `SetupGrid` and fills `_money` by looking up its "Item" child. Neither path ever turns its object back on. Some other branch probably deactivates one of these containers when the data doesn't need it. If so, a later refresh that does need it writes into an inactive object, and nothing appears. The fix is to call `SetActive(true)` on each container's gameObject right before populating it. That is the point where it is known to be needed, and it is better than trying to restore visibility elsewhere.

The effect load is asynchronous. The `ResManager.LoadAsset` callback only checks that `go` is non-null before instantiating into `m_effect`. If the load is triggered more than once, each callback creates another "effect". I'll also require `m_effect == null`, so a later callback does nothing once an effect exists. A test should switch between entries whose data hides and then needs each container, and check that both become visible. It should also trigger the effect load twice and confirm that only one instance is created.